When stamina changes, ReSetStamina rebuilds the play-ball button, the disabled button and the ad speech bubble using its own copy of the setup logic. That copy can drift from the normal setup path and leave the buttons inconsistent after stamina updates. Stamina refreshes should behave exactly like the regular play-button setup.

Right now ReSetStamina does several things on its own. It sets the stamina cost on buttonPlayBallController and buttonPlayBallDisController. It compares currentStamina against currentStageCost and sets isStaminaEnough from that. It then shows or hides the two button controllers, rewires ButtonPlayBall.onClick to OnClickPlayBall, and toggles fukidashiController along with its OnClickAd listener. The class already has PlayButtonSet, which takes the stamina value and probably does the same setup. That means this is a duplicate, and any fix made in one place can be missed in the other.

I'll have ReSetStamina call PlayButtonSet(currentStamina) and keep the debug log. I'm not patching the duplicate in place, because two copies would drift apart again. Before switching, I still need to check that PlayButtonSet covers everything the inline block did. That includes setting isStaminaEnough, removing listeners before adding them so repeated calls don't stack handlers, and using the same >= boundary against currentStageCost. A test should call ReSetStamina at a stamina of cost-1, exactly cost, and above cost, then call it again at the same values. After each call it should assert which button is shown, whether the fukidashi bubble is shown, and that OnClickPlayBall fires at most once.